The debug log window crashes with a null reference when the chosen log folder has no files, or when the selected path doesn't exist. Selecting an empty or invalid folder should be handled gracefully, without throwing, so the tool keeps working.

There are two places that take the newest file from a folder with OrderByDescending on LastWriteTime followed by FirstOrDefault, then read newestFile.FullName straight away. FirstOrDefault returns null on an empty directory, so both places throw. In the folder-browse handler, new DirectoryInfo(SelectedPath).GetFiles() also throws if the path doesn't exist. That can probably happen when the dialog is cancelled or the folder is deleted, though the exact flow still needs a look. In the browse handler I return early if the directory is missing or newestFile is null, which leaves CurrentFileName as it was. btn_Execute is enabled inside a block that closes before these checks.

In the other method, the code after the assignment goes on to build OBD2_MSG_ARRAY, so I don't return there. I only skip the assignment when newestFile is null and keep whatever CurrentFileName was. I'd like tests for an empty folder, a nonexistent path, and a normal folder where the newest file still gets picked.